The field-lookup switches in this message class wrap every case label in parentheses, both the outer `fieldId%10` buckets and the inner field ids. Examples are `case (0):` and `case (4308230):`. Sibling message classes carry similar noise in other forms, such as doubled parentheses and redundant `(int)` casts on literal ids. The parentheses change nothing, but they clutter code that people read and diff often. I want the labels written as plain constants. Every field lookup, setter, default and attribute mapping must behave exactly as it does now.

This class routes each field-access method through a two-level switch. The outer level switches on `fieldId%10`, which picks a bucket by the last digit of the id. The inner level switches on the full `fieldId`. The same layout repeats in the getter, the setter, the list-element default lookup, the `Fdef` factory and the attribute mapping. In all five, every label is parenthesised, and the parentheses do nothing: `case (3):` is the same constant as `case 3:`. My goal is pure readability, so I am stripping the parentheses and changing no behaviour.

The risk I most want to avoid is touching a value while editing the labels. A dropped or mistyped digit would silently move a field into the wrong bucket or make it unreachable. The existing comment warns about this directly: a field must sit under the bucket that matches its last digit, or it will never be matched. As I go, I check each id against its bucket. 4308230, 12686760 and 8135890 sit under 0. 9229263, 15214043, 4649813, 5932803 and 1411663 sit under 3. 3651804 and 3075074 sit under 4. 10261315 is under 5, 7982616 under 6, 998207 under 7 and 12761579 under 9. Each one ends in the digit of its bucket. The ids repeated inside the `Fdef` constructors stay as they are, and so do the casts on assigned values such as `(int)(fieldValue)`. Those casts convert from `object`, so they are real casts and must stay.

I considered a broader reformatting, since the code suggests one. Some inner switches use `switch( fieldId ){` and others use the Allman style with the brace on its own line, and several lines carry trailing tabs. I could also collapse the two-level dispatch into a single switch or a dictionary. I am leaving all of that alone. Changing the dispatch structure alters lookup behaviour and invites review of logic rather than syntax. Whitespace churn would bury the one meaningful cleanup. The aim is a change a reviewer can confirm at a glance: only parentheses disappear from labels.

The edge cases are about semantics that must survive untouched. In the getter, a null `weeklyFrequencyDays` is reported as unset, yet the caller still receives an empty list. In the setter, the list is stored by reference, not copied. The list-element default for 8135890 stays `DayOfTheWeek.SUNDAY`. The attribute mapping for 8135890 uses `NET_XML_ELEMENT`, while the scalar fields use `NET_XML_VALUE`. None of these sit on the lines I touch except the labels themselves, so they keep their current behaviour.

The same cleanup belongs in the sibling message classes, each in the form it takes there. In one, `Fdef` calls pass ids wrapped in doubled parentheses such as `((15044080))`. Another applies `(int)` to literal ids in `getClassDef`, in the name-to-id switch including the fallback `return (int)0`, and in its `Fdef` calls. Removing an `(int)` from an integer literal that already fits in `int` leaves the type unchanged. 2026870152 is below `int.MaxValue`, so no widening occurs. The pattern probably recurs in further classes, and I will search the project for the remaining parenthesised case labels and redundant casts.

For tests, I want a round trip for every field id in this class. That means setting a value, reading it back, and asserting the specified flag. Each id should also resolve to an `Fdef` with the expected name, primitive type, and the two trailing boolean flags. An unknown id should still come back unmatched. These tests pin the bucket mapping, so any future edit that moves an id to the wrong bucket fails loudly.